The F9 and F10 shortcuts in the key handler (active once F1 has been pressed twice) read the device ID and call the Modbus poll and reset routines themselves. The matching menu entries may behave differently. Each shortcut should do exactly what its menu item does, so the two paths stay consistent.

Right now the key handler, on F9 and only when f1_premuto_due_volte is true, converts connection.textBox_ID_DEVICE.Text with Convert.ToUInt16 and calls modbus_esegui_lettura(id, true). Any exception is shown in a MessageBox titled " ID DEVICE ". F10 follows the same pattern with modbus_esegui_reset. The menu items mODBUSPOLLDEVICEToolStripMenuItem_Click and rESETCOUNTERSINDEVICEToolStripMenuItem_Click cover the same actions. Because the shortcuts carry a separate copy of the logic, any checks or behaviour in the menu handlers are probably skipped or drift from what the keys do.

I'll keep the f1_premuto_due_volte guard and have each key call its menu click handler, passing sender and e. I'm dropping the local try/catch on the assumption that the click handlers do their own ID parsing and error reporting, but I still need to open both handlers and confirm they catch a bad ID. They must also not rely on sender being a ToolStripMenuItem or on e being a plain EventArgs. A test should show that F9 and F10 do nothing unless F1 was pressed twice, and that with an invalid ID they give the same result as clicking the menu items.